The production quote screen only has a test that opens an already saved quote. Nothing covers typing a new quote in, saving it, changing it and saving again, or printing it. Nothing checks what printing does when the chosen layout has no form model behind it, or what happens when the discount exceeds the quote's value. I want tests for these paths against the real database. A second save should update the same quote rather than create a new one. Totals and history notes must come out right. A print failure must tell the user why. Test cleanup must leave no quote rows behind.

Today the quote screen test class has one case. It builds a quote through `PcpOrcamentoDAL`, opens `FmPcpOrcamentos`, types the number in and checks the quote and its items. Its cleanup calls `PcpOrcamentoDAL.Excluir(orcamento)` and then removes the layout and payment rows with code TSTM03 and the test product. That covers reading only. The paths users actually exercise on this screen are unguarded: entering a quote, editing it, printing it, and the discount arithmetic.

Cleanup is the first thing to settle. A quote created through the screen is only known by the number the screen puts in `CmId`, and saving also writes history notes to `PcpOrcamentosApontamentos` and items to `PcpOrcamentosInsumos`. Rather than trust that `Excluir` clears every dependent table, I'll add a helper that deletes notes, items and quotes by the test's product code. All cases then share one cleanup that also catches a quote left behind by a failed run. I'll switch the existing test to it too.

The main case drives the whole form. It fills client, product (firing `CmProduto_Leave`), quantity, description and the ORCAMENTO model. It adds two items at price 2 through a small helper around `CmCodigoItem_Leave` and `CmEditarItem_Click`, sets a discount of 2 and saves, expecting "Incluído". It then changes the second item's quantity from 5 to 6 and saves again, expecting "Alterado " plus the number. After that I read the quote back and check a few things. The value must be 16: 3×2 plus 6×2 minus 2. That only holds if re-entering an existing item replaces its quantity instead of adding a line. The notes, ordered by date, must be exactly "Inclusão do orçamento." then "Edição do orçamento.". `GetCombo` must hold a single row with the description, which proves the second save didn't insert a duplicate.

Printing opens a modal report window, so I'll start a WinForms timer. It looks for the open form titled "Relatório", grabs its first control's text and closes it. I then assert the text contains "@Titulo: Orçamento" and "Codigo: " with the input's code, which shows the items reach the report data. The timer must be stopped afterwards so it doesn't leak into later tests.

Two edge cases get their own facts. The first is a layout row with code TSTM33, origin ORCAMENTO and type F, but no form model. Selecting it and printing must produce a message containing "Não existe o modelo de formulário" instead of failing silently. I'll insert and delete that row myself in a finally block. The second case is the discount. I'll insert a quote directly with unit price 12, set the value to 12 and the discount to 20, and call `Alterar`, which must return an empty string. Reading the quote back must give a stored value of 0, not a negative total. This goes through the DAL because the rule belongs to persistence, not the form.

The two cases that make products use their own product codes (TSTM31, TSTM32, TSTM34), and every product is removed in a finally block. I'll add the imports the note-reading helper needs: `SqlClient`, `System.Data` for `DataRow`, and collections. The class summary should now describe entry, save, edit and print as well as display. Client "1", condition AVDIN and the ORCAMENTO model are assumed to exist in the test database, as the existing case already assumes.